When a user picks an order type that has no child types, the type step closes at once. That skips the check for an already-open order of that type. The step should stay open after any choice, so that the open-order lookup always runs first and the server's empty next level then ends the step.

Right now `Choose` trims `architect.Types` back to `level`, drops any entry with the prompt's key, and adds the chosen type. It then sets `TypePromptCompleted` to `!item.HasChildren`, so a leaf type finishes the type prompt on the client. The comment only says a type with children leaves the step open for the next level, but a leaf choice has to stay open too or the open-order lookup never gets its turn. I set `TypePromptCompleted` to false always and let the server's reply close the step: there is no next level below a type without children. I keep the client-side `HasChildren` shortcut out of this, so completion comes from one place only. `ParametersCompleted` still resets to false.

Leaf types in the top prompt, such as "AR" and "SRV", are the cases that change. A test should check that choosing a leaf item leaves `TypePromptCompleted` false. The HeaderCreator flow probably needs a look to confirm it closes the step when the next level comes back empty.